The sprite-name building in SpriteBun is hard to read. It copies `this.Type` into throwaway `TypeSet` locals, splits string concatenations across several temporary variables, and stores the random pet-sprite pick in a variable used only once. The code should be simplified so the naming logic reads plainly. The sprite names produced for every type, effect and count must stay exactly the same.

Today the sprite-name method builds names like the effect name plus "_" plus the count. It does this through needless indirection: it assigns `this.Type` to a local `typeSet` before reading `Count`, and it stages the pieces in `text3`/`str` and `text4`/`str2` before joining them. The pet branch stores `UnityEngine.Random.Range(0, 3)` in `num` only to switch on it right away. None of this changes the result; it just hides the intent. I'll read `this.Type.Count` directly, write each concatenation in one expression, and switch on the random call itself.

One thing to check: if `TypeSet` is a struct, the local copy could matter only if `Count` mutated state. Reading a count through a copy or directly gives the same value, so the change stays behavior-neutral. The random call still happens exactly once per redraw, and the lowercasing afterward is untouched. A test should confirm the generated names for the count-only, effect, and pet paths, with and without a positive count, match the current output. For pets, it should only assert one of the three prefixes, since the pick is random.